The two forbidden-collision tests in LevelEndTests each repeat the same run of steps and assertions. Both check that the piece (Brett) hitting the zone leaves play running, that the ball's hit returns to edit mode, that the error light sits at the ball's height, and that the red band box "box [0 245 960x150]" appears. That band string is also copied into several assertions. I want this shared check written once, so both collision-check scripts are held to the same behaviour and the band's screen position only needs updating in one place. Each test should keep only its own specific checks.

Today the static helper Forbidden only sets up the scene. It creates a Zone, positions it, adds a Collider and the given script, lets 150 frames pass, clicks ZoomButtonPlay and runs 30 more frames. Each of the two tests then does the rest by hand. It collides Brett with Zone and asserts Globals.isEditMode is still false. It records the ball's y, collides Ball with Zone and asserts edit mode is back on. Then, mixed in with the checks that differ per test, it compares the ErrorLight's y to the recorded y to one decimal place and looks for a screen entry starting with "box [0 245 960x150]". The literal appears four times across the two tests.

The duplication exists because the helper stops too early. The part that varies is only the script name and its parameter: AllowCollWithGO_00=Brett for CheckForbiddenCollision and ForbiddenCollWithGO_00=Ball for CheckForbiddenCollisionExtra. The hit sequence and the light and band checks are the same in both. So I'll widen the helper to cover the whole "zone in play" check and rename it ForbiddenHit. I'll also hoist the band literal into a class constant, Band. A shorter helper that only does the two collisions would still leave the light and band assertions copied. A parameterised theory would blur the per-test checks, which really do differ: MenueMain.running, the ErrorText text and animation, and enableTextError in one test, and CheckForbiddenCollisionExtra.isError in the other.

Order matters. The y value has to be read before the ball collides, because the error handling moves things, and the helper keeps it as a local. The assertions that remain in each test must still run after the ball hit and before "frames 100". Moving the light and band checks earlier, into the helper, is fine: nothing in between acts on the game, so the state they see is the same. After "frames 100", each test still asserts the band is gone, now through Band. The first test then clicks ZoomButtonPlay and checks that the error is cleared and the light is back at z 16.

For the Extra script, a Brett hit is allowed because Brett is not on its forbidden list. For the plain script, Brett is explicitly allowed. The helper's comment should say both cases, "allowed or not listed", so the shared check stays accurate for both scripts.

No other file needs to change. The tests should still pin the same things as before: play keeps running after the piece's hit, the ball's hit stops it, the error light lands at the ball's height, and the band shows and then disappears after 100 frames.